Scene transitions always fade through black, whatever colour the transition is set to use. The fade-out should ramp toward that chosen colour and finish fully opaque in it, and the fade-in should ramp away from it. This lets games fade through white or a branded colour instead.

Right now both fade coroutines hardcode black. While fading out, the loop sets m_image.color to black with a computed alpha. At the end it snaps to Color.black. The fade-in loop also builds a black colour with a decreasing alpha. So any colour stored in _color never reaches the overlay image.

The fix is to take the r, g and b parts of _color in each place and keep the alpha calculation unchanged. At the end of the fade-out I build the colour with alpha 1 rather than assigning _color directly. That way the end state is fully opaque even if _color has a lower alpha of its own. I still need to check how _color gets its value and whether it defaults to black, so existing scenes look the same.

A test should pin down three things. During the fade-out the overlay's RGB equals the configured colour. Its final alpha is 1. During the fade-in the RGB stays the configured colour while the alpha falls.